Whether the quiz was completed this session, and which character the player was matched with, is only held in memory by the preferences manager. Anything that reads player preferences instead, or comes back after the manager is recreated, loses this state. Both values should be saved to player preferences when they are set.

Right now the method that records quiz completion ends by assigning isQuizComletedThisSession. The match-character setter calls SetCurrQuizResultPref(true) and assigns currMatchCharacter. Neither writes to PlayerPrefs. So the state lives only as long as this PlayerPrefsManager instance, and code that reads preferences directly never sees it. The fix is to write each value to PlayerPrefs where it is set, next to the field assignment. The completion flag goes in as an int using the existing result value, which is probably already derived from isQuizDoneThisSession earlier in the method. The character goes in as a string. I use keys from preferenceKeys indexed by PreferenceIndex, as the other preferences do, rather than a separate hard-coded key.

Two new index entries, QUIZ_COMPLETE_THIS_SESSION and MATCH_CHARACTER_THIS_SESSION, and their matching key strings have to exist. I still need to check that their order lines up with preferenceKeys. Because these values are meant to last only for a session, I also need to check where the session is reset. Stale values from an earlier run should be cleared or overwritten at startup, and the getters may need to read them back. A test should set a match character and quiz completion, then confirm that PlayerPrefs returns that string and the int matching the completion state under the expected keys.